After an agent post is unlinked from the portal and then linked to a different account, it keeps the sealed CHIFA password copy from the previous account. The first synchronisation sends that copy's version, so the new account's password may never arrive. Relinking should always end up with the new account's current password.

Today, in SecretChifaPortail, RelierAsync posts the credentials and seals the returned token and email under CheminsAgent.LiaisonPortail. It then runs SynchroniserAsync. DemanderAsync sends the version of whatever copy is sealed at CheminsAgent.SecretChifaPortail. If that copy came from another account, its version has nothing to do with the new account's history. The portal can then judge the post up to date and never send the real password. I will delete the sealed copy with Effacer right after writing the liaison, before the first sync, so the request asks from version 0. I considered resetting only on account change by comparing emails, but the old liaison is gone after DelierAsync. An unconditional wipe on every link is simpler. It only costs one full fetch.

The header comment needs a line saying the held copy is dropped on linking. The portal test should unlink first. Then it seals a copy claiming version 1 with a foreign password, links again with Portail.Program.Email, and asserts that MotDePasse() returns Portail.Program.MotDePasseChifa. That pins down that the stale copy is replaced and not kept.